The MergeForm class separates its members with blank lines, which does not match the compact layout wanted for this file. Members should sit directly after one another, without changing how the form behaves. The backup test should not depend on exact authentication-failure wording.

MergeForm declares its fields, then the constructor, the Field helper that builds a TextBox and adds it to panel, and the Backup click handler. Each of these is preceded by an empty line. I only want to drop those separators so the members follow one another directly. Nothing in the bodies changes: the "ImapBackupAttachment" title, the controls added to panel, and the Backup handler's try block stay as they are. Other layout tools, such as regions or reordering members, would be more than this needs.

Because behaviour is unchanged, no new test is needed for the form. However, the backup test currently checks that Status contains "Authentication failed" after a bad login. I want it to check only for "Authentication", so a small rewording of that message does not break it. The test should still confirm that a wrong password puts an authentication message in Status, and that the retry with "secret" ends with exactly "Backup done".